In the gallery, pressing a special CG opens the viewer on the wrong picture whenever an earlier special CG is not yet stored locally. The wrong one may appear, or nothing. The viewer should open on the CG the user actually pressed.

When a special CG button is pressed, the code builds `list` from `spCGList`. It keeps only entries whose first diff file is already on local storage, checked through `AssetCounter`. It then passes `pushedButtonIndex - baseCGList.Count` as the starting index. That offset is the pressed CG's position in the full `spCGList`, not in the filtered list. If any earlier special CG is missing locally, the index is shifted. It can point at a different CG or past the end of the list.

The simplest fix is to look up the pressed entry, `spCGList[pushedButtonIndex - baseCGList.Count]`, and pass its `IndexOf` in `list`. I could instead count the stored entries that come before the pressed one, but `IndexOf` says the same thing more directly. One edge case needs a look. If the pressed CG itself is not local, `IndexOf` returns -1, and I should check how `SetUnlockedCGInformation` handles that. A test should add a missing special before a served one, press the served one, and assert the first texture item loads and Close works.